Full-screen pages in the example scene start out visible, so they cover the screen before anything asks for them. Pages should begin hidden and appear only when shown. The tests should confirm that a view really is visible before they interact with it.

The example builder's Page helper makes a full-screen child sized 720 by 1280 but leaves its CanvasGroup at its default alpha, so every page is visible from the start. I'm setting alpha to 0 in Page so pages are hidden until shown. This changes what the tests assume. The sign-up test gets the SignUp page, calls OnEndDrag, and then waits for alpha to reach 0. If the page already starts at 0, that wait passes at once and proves nothing. So the test calls page.Show() first and asserts alpha is 1 before the drag. The wait then really covers the swipe-to-hide path.

The sign-in test sets popup.Context.SigningIn = true and types into fields. I add an assertion that the popup's CanvasGroup alpha is 1 at that point, so a popup that is still hidden fails right there instead of failing later and less clearly. Whether setting SigningIn is what makes the popup visible still needs a look. Other views built through Page may also need an explicit Show wherever they are expected to be visible, and that probably needs checking too.